When the player's Source is set to a file that cannot be opened or rendered, the failure is only logged and the graph quietly torn down. The caller gets no error, and SourceChanged probably still fires. The caller should get an exception, as it already does for a null or non-string source, and SourceChanged should not be raised.

When building the graph fails, the catch block logs the exception with PTrace.DERR and calls DestroyGraph, because the graph is in an unknown state. It then returns normally. The Source setter therefore cannot tell that anything went wrong, and it probably goes on to raise SourceChanged as if a valid source were loaded. CreateGraph already throws for a null or non-string source. I could report the failure through a return value or a state flag instead, but rethrowing after cleanup keeps one failure path: the caller sees an exception, and the setter skips SourceChanged just as it does today for bad sources.

Cleanup still has to happen before the rethrow, so no half-built graph is left behind. mSource is assigned before the graph is built, so the unplayable value stays set. I will extend the setter's comment to name unrenderable graphs alongside null and non-string sources. The test should set Source to a missing file and check three things: an exception is thrown, view.IVideoWindow is null afterwards, and SourceChanged was never raised.